The map manager carries a set of using aliases for map layer property constraint types: InvalidCombination, the Average, Minimum, Maximum, Count and Sum aggregates, and NaturalNumber. They are no longer wanted in this file. The aliases should go so the file compiles cleanly against the current model and its imports reflect what it actually uses.

The file opens with a long block of using aliases. One group points into Cydaria.HolebaseSI.Model.Map.MapLayerPropertyConstraints for InvalidCombination, the five aggregate types and NaturalNumber. Other files change alongside this one, and those constraint types are probably being moved, renamed or dropped from the model. If so, these aliases would break the build. If not, they are at least dead weight. Before deleting the aliases I need to check that nothing in the Cydaria.HolebaseSI.Manager.Map namespace still refers to those short names. Any remaining use has to move to whatever replaces the types, or it will fail to resolve.

I am deleting the aliases outright rather than pointing them at new locations, because the manager should refer to whatever it really uses directly. The map layer theme condition aliases just above stay exactly as they are. There is no behaviour to pin down in a test. The check is that the solution builds, and that any map layer constraint validation tests elsewhere still pass once the related model changes land.